The till window can only build a sale. It offers just the Ticketpark button. The cashier cannot pay the sale, annul a paid sale, take out a single line, or start a fresh sale. The total always reads as a running total, even once a sale is stored. The window should offer these actions and should make clear whether the sale shown is open, paid or annulled.

At present the form adds one button, which runs the ticketpark command. ShowTransaction fills the list from PosTransaction.TransactionArticles and writes "Total CHF" with the sum of the prices. The view model now has Pay, Annul, Remove and NewSale. Execute keeps the stored transaction as the one shown and then raises Changed, so the form only has to wire these up and redraw. Pay, Annul and NewSale take no arguments, so I pass them in directly. Remove needs a line. I map the list box's SelectedIndex to the matching TransactionArticles entry and do nothing when SelectedIndex is below zero. The index only holds if the list items stay in the same order as the articles, and ShowTransaction rebuilds them in that order.

For the label, an Id of 0 means the sale is still open, so it keeps "Total". A set AnnulationTransactionId means an annulment, and the label says "Annulled sale" with that id. Otherwise it says "Paid sale" with the transaction Id. The view model already ignores Pay on a stored sale and Remove on a paid one, so the form needs no guards of its own. The tests cover the view model, so this form is probably best checked by hand.